Several view code-behind handlers use throwaway or misleading local names such as `xyz`, `s`, `x`, `Info`, `oVMWP` and `Param`. In this file, the handler that opens a selected topic item in the web page gives the matched video or article group the name `xyz`, so readers cannot tell what it holds. These locals should carry descriptive names, with navigation and logging behaving exactly as they do now, so the handlers are easier to read and maintain.

When a topic item is selected, this handler checks `selectedContent.Type`. For a video it picks the first entry in `m_ViewModel.CurrentTopic.TopicContentList` whose `GroupTitle` equals `CBResource.OptionGroupVideos`. Otherwise it uses `OptionGroupArticles`. It then builds a `VMWebPage` with that group as `ContentList`, with `CurrentIndex` taken from the group's `IndexOf(selectedContent)`, and pushes a `WebPage`. The group is held in a local called `xyz`, which says nothing about what it is. I'm renaming it to `contentGroup` in both branches. Each branch declares its own local, so using the same name twice is fine.

This is only a rename. I am not pulling the duplicated branches into a helper, even though the code suggests one, because that would go beyond a pure rename. `FirstOrDefault` can still return null if no group has the matching title, and then `IndexOf` would throw. That risk exists today and I am not addressing it here. The same clean-up applies across the other views: `s` becomes `collage`, `x` becomes `classRoom`, `Info` becomes `selectedBenifit`, `oVMWP` becomes `vmPage`, and so on. Behaviour stays the same, so the build compiling and the current navigation still opening the right item and index are what matter. No new test is needed beyond confirming that existing navigation still works.